The race no longer uses fuel. The race HUD is losing its fuel gauge, and the bike no longer keeps a tank. The HUD_Fuel component itself stays in the project, but nothing exercises it any more. The race tests used to catch a broken gauge by looking for "FUEL" on the race screen, and those checks are going away. I want the component's public behaviour pinned by a test that needs no race.

That behaviour is:
- the gauge covers the spent part of the tank;
- the low warning blinks together with the icon;
- the out warning shows at empty;
- the "+FUEL" refill label rises and fades;
- a second refill waits for the first one to finish.

This keeps the component usable if it is wired up again later.

HUD currently holds a `fuel` field. Each Update it calls `fuel.Refresh(BikeController.Instance.fuel)`, and `OnFuelAdded` starts the gauge's refill coroutine. RaceGui builds the gauge under the sliding middle panel. With fuel leaving the ride, that wiring goes: the `fuel` field and `FUEL_TANK` come out of BikeController, and the field, the Refresh call and `OnFuelAdded` come out of HUD. The race tests drop "FUEL" from their expected HUD lines. The gauge's shader alpha, warnings and refill label would then be untested. So I am adding a standalone test in PublicCallsTests that builds the component by hand and drives it only through `Refresh` and `OnFuelAdded`.

I build the GameObject inactive. Then I attach HUD_Fuel and fill in `rend_pb_fuel`, `fuel_icon`, both warnings, `fuel_added` and `fuel_added_obj` before activating it. Whatever the component does on enable therefore finds its references set, and I can check that the refill label starts hidden. I give `txt_fuel_added` a MeshRenderer because the fade is read from its material colour. I use `LaunchToGarage` only to have the game running so frames and waits advance.

The test pins these points:
- A full 180 gives `_Alpha` 0, with neither warning showing.
- At 9 the alpha reads 0.95 right after Refresh, before any frame runs. That is probably the spent fraction of a 180-second tank.
- Over 60 frames the low warning always matches the icon, and both the on and off states appear, so the blink is real and in step.
- At 0 the alpha is 1, the out warning and icon show, and the low warning is off.

For refills I start two coroutines back to back, which covers the queueing edge case. At 0.4 s the label has not moved. By 0.75 s it has risen past 20 and faded below full alpha. At 1.15 s the label is active again with its position back at zero, so the second refill has started fresh rather than overlapping. After a further 1.1 s it is hidden.

I avoid exact positions or alphas mid-animation, since frame timing varies. The inequality checks are enough to show rise and fade without being brittle.